The map shows course and heading in the wrong direction. A ship sailing east at 90° displays a course of 270° and the course-up camera turns to 270°. A map opened with a heading turns to the speed value instead. Course, marker rotation and camera bearing should all follow the clockwise-from-north bearing.

When a location fix arrives, the handler sets pos.Cog to 360 - location.Bearing. Outside north-up monitor mode it also sets pos.Heading to 360 - location.Bearing. So an easterly bearing of 90 comes out as 270. The comment says this mirroring is meant to match the marker and compass rotation. But the marker rotation and the camera bearing are clockwise from north, like Location.Bearing, so the mirror is simply wrong. In the other path, where a position is built from passed-in values, pos.Heading is assigned currSOG, a copy-paste slip. A map opened with a heading therefore rotates to the speed. It should use currBearing.

The fix is to store Bearing as-is and rewrite the comment. It would be wrong to add a second inversion wherever the value is used, because the displayed txtCog text, the marker and the camera all expect the raw convention. I still need to check for other consumers that undo the old inversion, such as the compass drawing code. Tests should show a bearing-90 fix producing "90.0°", a camera bearing of 90 and a marker rotation of 90. A map started with chartHeading 45 and sog 10 should end up with a camera bearing of 45.